The server download-and-match code in DriverBox is harder to read than it should be. Some calls spell out full namespace paths for the regex and URI helpers while nearby code uses short names. The package picked as the best compatible match is held in a local called `box`, which says nothing about its role. This is meant as a readability cleanup in the same spirit as renames elsewhere in the project. Driver selection, version checks, error messages and download routing must behave exactly as they do now.

The code is correct, but it reads unevenly. In the index scan, the INF hash check calls `System.Text.RegularExpressions.Regex.IsMatch`. In the download step, the archive name goes through `System.Uri.EscapeDataString`. Yet the same methods use `Version`, `Exception` and `IOException` without qualification, so `System` is probably imported already. I'll switch both calls to `Regex` and `Uri`. `Uri` should resolve through that import. For `Regex`, I still need to confirm the file has a `using System.Text.RegularExpressions;` directive, or add one. Without it the file won't compile. I also need to make sure no other `Regex` or `Uri` type is in scope that could bind instead.

The second issue is naming. The result of `Installer.ChooseBestCompatible` sits in `box`, which hides what it is: the chosen compatible package that later gets `DownloadArchive` set and is returned. `best` matches the method name and the scan earlier in the file, where `best` already means the winning index entry. I prefer that to a longer name like `chosenPackage` because it is consistent with that earlier code. The risk is that C# rejects a local that shadows one in an enclosing scope. So I need to confirm that the earlier `best` (and `bestVersion`) are declared in a block that does not enclose this loop body. If they do overlap, I'll have to choose a different name.

The logic itself stays the same, and I want to keep it that way. A null result still means `continue`. The updates-only rule still skips a candidate when `device.CurrentVer` doesn't parse, when the package version is null, or when it is less than or equal to the current version. A version mismatch with a user-selected entry still throws the same message. `device.Source` is still set only after every check passes, though `DownloadRoute` is also set earlier in the download step. The only edits to these lines are the local's name.

Since the change is only about naming, I won't write new tests. What matters is that the project compiles and the existing driver-matching behaviour stays the same. If tests already cover the index scan, the updates-only skip, the selected-version mismatch and the assignment of the archive path on success, they should pass without changes.